While an asynchronous call to the mainframe is running, AsyncResponse stays empty. Output only shows up there once the whole call has finished. Callers who watch AsyncResponse should see text as it arrives, and still get the complete response at the end, so progress is visible during long commands.

Today ShowHot marshals through _Caller.BeginInvoke and updates only _AsyncHotResponse. AsyncResponse is documented as "" until the call completes, so anyone reading it sees nothing until the end. The smallest fix is for ShowHot to set _AsyncResponse to the same text inside the same invoked delegate. That keeps both fields in step on the caller's thread, and the final assignment on completion still overwrites it with the whole response. I'll also update the property's doc comment. Adding a separate progress property is unnecessary, since AsyncHotResponse already exists and what's missing is AsyncResponse following it.

A knock-on effect is that a callback tied to response changes can now fire several times instead of once. The SendSystemCommand test stored a single string. It should collect every value into a list and assert that the last one is "hi\nthere\n" without the prompt, while the return value still carries the "# " prompt. Other callers that assume a single callback probably need a look.